After a crash, starting a new run leaves the car carrying the push and spin that the crash's explosion gave it, so it can drift or turn on its own at the start. Also, the crash effects are placed behind the car using the collider's width, not its length. Both should be correct after a restart.

The reset path in the car core clears _lastPos and _lastRotation, sets _speed back to _initSpeed and then clears the trail renderers. It never touches _rigidbody, so any velocity or angularVelocity left over from the crash's explosion carries into the next run. The fix is to zero both on the rigidbody in that same reset block. Making the body kinematic or freezing it would change how the car behaves during play, which is more than the problem needs. Separately, the effects placement reads _boxCollider.size.x as the car's length, and its comment even admits it. The car's length runs along z, so that should be size.z.

In the restart test, the explosion in the test environment pushes nothing. So I set a nonzero velocity and angular velocity by hand after Crash(). After OnClickStart I assert both are exactly Vector3.zero. The existing collider test should expect the effects at -box.size.z/2, not -box.size.x/2. The two only differ when the mesh bounds differ in x and z, and that is probably true for this car mesh.